The weapon firing code draws its bullet tracers and floating damage numbers through a shared effects helper whose class and method names are unclear strings that say nothing about what they do. Every call site, from the standard and fallback tracer branches to the hit handling and chain-lightning jumps, is hard to read, search for and review. I want these two effects reachable under clear, descriptive names, with every caller updated to use them. Nothing visible in the game should change: the same tracers and damage numbers should appear with the same positions, colours and player ownership.

In this tracer routine, the muzzle position comes from g.CurrentMuzzle(). Then one of three paths runs. If useStandardTracer is set, the standard tracer is drawn. Otherwise the weapon's custom tracer component is used. When it can't be, one of two else branches falls back to the standard tracer. All three standard-tracer calls go through QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_e4dc95f091b089ae6ca04acf0e9dd80e8619888c. The arguments are the same each time: playerNum, pos, the direction cast to Vector3, the unboxed range, g.TracerColor() and g.QUAREFEN_d91768555c918fd76442ba1f1df3d81bede8870c(). The name tells a reader nothing. The surrounding comment about the fallback, like the useStandardTracer flag and the g.TracerColor() argument, hints that it draws a tracer.

I plan to expose the two effects as CombatEffects.AddTracer and CombatEffects.ShowDamageNumber, and point every caller at them. I'm only touching the names at the call sites, not the argument lists. I considered wrapping the three identical calls here in a local helper method. That would spread the naming problem to a new place, though, and the other firing paths would still call the old name directly. A single readable entry point that all of them share is simpler. I'm also leaving the odd QUAREFEN_d917… accessor on the weapon alone, because renaming it is a separate job.

The other files need the same treatment. The hit-processing paths call the damage-number routine for tagged colliders and for the isABandit case. They also draw a tracer for colliders that match neither tag. The chain-lightning code draws a tracer from the jump origin, with a length of Vector3.Distance to the hit point. All of these should switch over in the same change so that no caller is left on the old name. Any file that still references the old name needs a look before this lands, as does whether the old name should survive as a forwarder for a while.

Nothing about behaviour should change. A test should fire once with useStandardTracer on, once with a custom tracer that takes the fallback, and once through the final else branch. Each run should check that a tracer is produced from the muzzle position with the expected colour, range and player index. It should also check that damage numbers still appear at the same screen point, with the same value and crit flag.